When a heightmap is exported as RAW with 64-bit signed or unsigned samples at Normal scale, the top height lands on a double just past the type's range. Nothing checks what gets written there, and a careless conversion could silently produce a wrapped or undefined value. The top height should always be written as the type's largest value, and a test should guard this.

The RAW export goes through Datamap.SaveBinaryFile. At EFileScale.Normal, a top height of 100 scales to 2^63 for Long and 2^64 for ULong in double. Neither fits its type, and a plain C# cast from an out-of-range double gives unspecified results, often long.MinValue or 0. I'm writing only a test here, so I still need to check that the conversion inside SaveBinaryFile clamps or saturates at the top end rather than casting directly. It probably does, since nothing else needs to change for this to hold.

The test allocates a 2 by 2 map with Allocate(2, 2, 100.0f), so every sample sits at the top height. It writes the map once as Long and once as ULong, in Intel byte order with LeftRightTopBottom orientation, into separate MemoryStreams, passing null for the last argument. It then reads the first eight bytes of each stream with BitConverter. The test pins the boundary: long.MaxValue and ulong.MaxValue, not a wrapped value.